The project has two language enums with the same name, LangId. One lives in the global namespace and uses names like en_US. The other uses names like ENGLISH_USA. Locale code has to reach the global one with a global:: prefix, and each caller has to know which enum it is holding. We want a single language type, shared by the player locale code, the string table and the input filters. Saved language choices must still load, and the notice/terms language codes must come out unchanged.

Today MaldivesLocale pins every use to global::LangId: userLanguage, GetDefaultLanguage, GetSelectedLanguage, SelectLanguage and ConvertToLang. Its summary even says that callers use the global LangId. The global enum is being deleted, and FilterExtension is moving from the ENGLISH_USA-style names to en_US, ko_KR and so on, plus ar_AR. So one enum probably survives, reachable without a prefix from inside Evdebex.StringTable. Once that is true, every global:: qualifier here becomes a compile error. I will drop the prefix and let the plain name resolve in the namespace, rather than add an alias or a cast layer that keeps two types alive. I will also trim the summary sentence about the global enum.

The main edge case is persisted data. SelectLanguage stores lang.ToString() in PlayerPrefs, and GetSelectedLanguage reads it back with Enum.TryParse. Both go by name, so the surviving enum must keep the names en_US, zh_CN, ko_KR and None. If it does not, existing saves quietly fall back to English. ConvertToLang also lowercases the name, so zh_CN must still produce zh_cn. It is still worth checking whether the surviving enum keeps the single-bit values and the Invalid_LangId member. Related renames elsewhere, such as SideType.None becoming SideType.Invalid, are part of the same cleanup and need their own compile pass.

Tests should cover these cases. An empty pref yields en_US through userLanguage. A stored "zh_CN" round-trips through SelectLanguage and GetSelectedLanguage. A garbage string yields None. ConvertToLang maps zh_CN to zh_cn, ko_KR to ko, and other languages to English.